The new-folder dialog lets people fill in the folder content type's own fields, including date-and-time fields. No test checks that the time part of such a field is saved correctly. An afternoon hour is the case most likely to go wrong: 13:30 could be stored as a different hour or dropped. We want a regression check that a folder created through the dialog with an afternoon hour on the 24-hour clock ends up with exactly that date and time.

The existing dialog tests build a site with Fill(host), fetch a layouts page through LegacyPageHost, and post the form back with PostBackForm. None of them puts a date-time field on the folder content type. To set that up, I add a non-required DateTime field called "Due" to the "Archive" list. I find the folder content type with ContentTypes.BestMatch(SPBuiltInContentTypeId.Folder), link the field to it, and call Update(). That should make the field appear on NewFolderDialog.aspx. I then post a name, a date, an hour and a minute, press CreateButton, reopen the site, and read "Due" from the item of Archive/Hearing.

The hour I post is "13", not a morning hour. A value of 12 or lower would pass whether the dialog reads hours on a 12-hour or a 24-hour clock, so it would prove nothing. The date is ISO 2024-05-06, but the day and month are both 12 or lower, so they could still be read either way round. The assertion compares against new DateTime(2024, 5, 6, 13, 30, 0), which also pins minutes and seconds. The posted keys DateTimeFieldDate, DateTimeFieldDateHours and DateTimeFieldDateMinutes have to match the IDs the dialog's date-time control actually renders; PostBackForm probably resolves them by suffix, but I still need to check that. I also need to confirm the stored value comes back as local time without a regional shift, or the exact match will fail for the wrong reason. I leave the dialog itself unchanged and add only this test.